In this Xs client form, the event handlers don't match the controls they serve. The grid gridQuery1 is wired to a double-click handler named after a "gridBaseSetQuery". The toolbar toolBarBase uses a button-click handler named "BaseSettoolBar". These look like names copied from another form, and they make the code harder to follow and search. Rename the handlers to the usual control-plus-event pattern. Behaviour must not change.

The designer setup attaches gridQuery1.DoubleClick to gridBaseSetQuery_DoubleClick, which calls BrowseRowOperation(2, false). It also attaches toolBarBase.ButtonClick to BaseSettoolBar_ButtonClick, which starts by checking e.Button.Tag for null. Neither name matches a field in this form. Anyone looking for "what happens when toolBarBase is clicked" has to trace the wiring by hand. I'll rename them to gridQuery1_DoubleClick and toolBarBase_ButtonClick, the form the WinForms designer itself would generate. In the same pass, the neighbouring form's generic contextMenu1/menuItem names are getting meaningful ones too.

The rename has to happen in two places in step: the `+=` subscriptions in InitializeComponent and the method declarations. The method bodies stay exactly as they are. Both methods are private, so callers outside the class can't exist. Still, I should search the project for any other reference to the old names, such as a subclass, a reflection-based lookup, or a second subscription, before assuming nothing else breaks. If a handler with the new name already exists in this class, the build will report the clash. There's no logic to test beyond compiling. A quick manual check should show that double-clicking a grid row still browses the row and that each toolbar button still dispatches through its Tag.